The state report windows (NCRepWindow and its siblings MSRepWindow, TNRepWindow, NDRepWindow, MDRepWindow) still call the shared globals and helper routines through the FP1Helpers namespace. Those helpers now belong under ZipCodes. These include the data path GLOcDCLPPATH, the user number GLOcUSERNO, XDateToday, XNotValidPrinterObject, YesNoBox, XStateCode and GLOnBRANCHNO. The report windows should refer to the helpers where they now live, so the project builds against one consistent namespace. Behaviour must stay the same: default export file names, file dialogs, per-user settings records and printer error messages.

In NCRepWindow, PBSelect opens an OpenDialog on the data path plus "*.CSV". If the chosen name has no backslash, it prefixes GLOcDCLPPATH to the name. The printer path calls XNotValidPrinterObject with the caption when the print object is invalid. The preshow code goes to the MLT record at Val(GLOcUSERNO) + 1 and builds a default export name of the data path, "export_", and DToS of XDateToday, ending in ".csv". Every one of these names is qualified as FP1Helpers.Functions. The helpers are now meant to live in ZipCodes.Functions, so these references point at the wrong home.

I am replacing the qualifier with ZipCodes.Functions and leaving the expressions themselves alone: the same members, the same string concatenation, the same + 1 record offset, the same backslash test. I could lean on a using directive with unqualified names, but this file already writes fully qualified names. Keeping them qualified makes the move explicit and avoids ambiguity with similarly named members elsewhere. MSRepWindow already swaps its using directive and its qualified calls together. I should check whether this file has its own using FP1Helpers line that now needs the same treatment. The other report windows need the same substitution, including YesNoBox, XStateCode and GLOnBRANCHNO where they use them. A project-wide search for FP1Helpers should come up empty afterwards.

Because only the qualifier changes, the main check is that the build resolves every member under ZipCodes.Functions with the same types. GLOcDCLPPATH still has to concatenate as a string, and Val(GLOcUSERNO) still has to give a number. A test should pin down three things: the default export name still ends with "export_" plus today's yyyymmdd and ".csv", a bare file name chosen in PBSelect still gets the data path prefixed, and the MLT record read is still user number plus one.